After an operator sorts the tool status grid, clicking the harness-assign area works on the wrong tool. It picks the tool by the row's position, not by the tool actually shown in that row. Assignment should hit the tool in the selected row, whatever the sort order.

When the click lands inside RectArray[2], the handler takes dgv1.CurrentCell.RowIndex and treats row + 1 as the tool number Tn. It then indexes TWformObject.Instance.comTool[Tn - 1] and, when AssgnToHd is set, assigns that tool to a harness. The comment already admits this only holds if the grid is unsorted. Once the user sorts by any column, row position and tool number come apart, and the wrong CMTool gets assigned.

The sorted grid still carries the tool number in column 0 of each row. So I'll read dgv1[0, row].Value and turn it into an int through myConvertor.ToInt32, the way other values are handled. A lookup in the underlying data source would also work, but column 0 is the simplest source that follows the sort. I still need to check whether column 0 can be empty or non-numeric, since that would give a bad Tn and an out-of-range index. A test should sort the grid in descending order, select a row, and check that the tool assigned to the harness matches that row's column 0 value.